The in-game tutorial's back and forward buttons get out of step. If the forward button is pressed again while a step is still waiting out its delay, the tutorial skips ahead a row. Going back from the first row, or across rows that show no arrow, points at the wrong highlight arrow or runs off the start of the table. Finishing the tutorial also leaves a stray empty object in the scene. Back and forward should move exactly one row and show the matching arrow.

NextTutorial starts the _NextTutorial coroutine on every press. That coroutine can sit in a WaitForSeconds, either a row's delay or the fixed 4.0f wait, before it shows the row. A second press during that wait starts a second coroutine, and idx moves on twice. I will mark the tutorial as busy when an advance starts and ignore presses until the wait ends, using a Ready/Ing state. I clear the busy mark right after the wait, before the tutorialTable null check, so an early exit cannot leave it stuck. Unity stops coroutines when the object is disabled, so OnDisable also has to reset the state. Otherwise a row cut off mid-wait would block every later advance.

PrevTutorial works by moving idx back two and letting NextTutorial add one again. At idx 0 that gives -1. It also always moves arrowIdx back by two, but only rows whose type is above zero have an arrow. I will return early when busy or when idx is below 1. I will move arrowIdx back by the number of rows among idx and idx-1 that have a positive type. This reads tutorialTable[idx] and [idx-1], and the idx guard keeps both reads in range.

The close path builds a "clearTutorial" GameObject only to pass to OnClick, and that object stays in the scene. I will destroy it after the call. The same pattern probably exists elsewhere, such as sDate and the Twitter retry, and those need the same fix. Tests should check several things. Going back at the first row leaves idx at 0. Going back from an arrow row hides that arrow and shows the previous row's text. After advancing again, arrow 1 is active, arrow 2 is not, and idx is 3.